Two level-play behaviours go wrong. If a player crosses a cell that the solution actually fills and then fills the rest of that column, the line is treated as finished: its empty cell is auto-crossed and its hint marked done, though the puzzle is not solved there. And when "show mistakes" fixes a wrong cell, the fix is lost after leaving and re-entering the level. Both should hold, so a player is never misled about progress.

With the Heart puzzle, crossing Cell_2_4 in cross mode and then dragging a fill from Cell_2_1 to Cell_2_3 leaves column 2 looking complete to the line check. Probably the check counts a crossed cell as a valid gap or only compares filled runs, without asking whether the solution fills that cell. So Cell_2_0 gets auto-crossed and ColumnHints/Hint[2,0] is struck, although the column is still open. The check needs to treat a cross on a cell the solution fills as leaving the line unresolved. I'd rather fix the check than undo auto-crossing afterwards.

For mistakes, I shorten the delay to 1 in settings, tap the wrong Cell_0_0, wait, and press ShowMistakesButton. The cell then shows as crossed. After ExitButton and reopening Level_1, the cross is gone, so the correction probably changes only what is drawn and never reaches the saved board. The save path needs a look. Two tests should pin this down. One checks that Cell_2_0 and Hint[2,0] together read "- -". The other checks that Cell_0_0 reads "x" after the level is reloaded.